When auto play is on in the base game, pressing the AutoPlay key while the reels are spinning does nothing, so the player cannot turn auto play off mid-spin. After that spin ends, another spin starts by itself. Pressing AutoPlay during a base-game spin should switch auto play off, so that no further spin is requested once the current one finishes.

In ButtonParseEventCommand, the REEL_ROLLING branch handles only Spin, which dispatches STOP_ALL_REEL, and Stop1-5, which stop single reels. An AutoPlay press during the roll is swallowed there, so auto play cannot be turned off until the reels have stopped. The fix is to check for AutoPlay first in that branch. If we are in the base game (baseGame) and state.autoPlayState is AUTO_PLAY_ON, it dispatches CHANGE_AUTO_SWITCH with false, the same event the auto switch probably already listens to. It is not a separate reel action, so it does not stop the reels and it does not turn into a Spin.

The guards matter. Outside the base game, for example in free games, or when auto play is already off, the press should keep falling through to the existing chain as before. Spin and Stop1-5 behaviour stays the same. The comment above the branch needs updating. The OpenHistory note also needs rewording so it describes the current state, not a particular commit. A test should start auto play and press "a" while the state is REEL_ROLLING. It should then check that autoPlayState is AUTO_PLAY_OFF and that no CHECK_SPIN fires after the spin resolves.